The FoodLootModelInfo constructor takes a parameter named modelFoodLootCount, but it sets the ModelFoodLootComponentCount property. Because the names differ, MessagePack deserialization only works by argument position, so reordering members could silently break it. The constructor parameters should match their properties so binding does not depend on order.

Right now the constructor's fourth parameter, modelFoodLootCount, is assigned to ModelFoodLootComponentCount. There is a comment that says outright that only position links the two, so the formatter depends on order. Every other parameter (modelId, modelName, modelRarity, modelFoodLootComponentId) already maps cleanly to its property. I'm renaming this parameter to modelFoodLootComponentCount and deleting the comment, since what it warned about no longer holds. The other route would be to keep the name and document it better, but that leaves the order trap in place.

This is a rename only. The value assigned and the type stay the same, and so does the parameter position. Callers that pass the argument by position are unaffected. Any caller using the named argument modelFoodLootCount: would stop compiling, so I still need to search for that. A test should round-trip a FoodLootModelInfo through MessagePack and check that ModelFoodLootComponentCount and ModelFoodLootComponentId come back unchanged and are not swapped.